Printed address labels come out wrong. On each label the two address lines are often cut off or partly missing, and the second address line floats at a spot that depends on the label height, so it can crowd the first line or the name. Every label on the sheet should show the zip code, both address lines and the academy name in full, on steady, evenly spaced lines, and the grid should still sit centred on the A4 page.

`PrintLabels` gets the grid from `SheetLayout` and switches `e.Graphics.PageUnit` to millimetres. It then draws `txtAddress1` into a rectangle 9 mm tall and `txtAddress2` into one only 5 mm tall, both `w - 8` wide. The second rectangle starts at `h / 2 - 3`. A 9-point line in a 5 mm box is easily clipped, and a long first address wraps and gets cut at 9 mm. That is probably why text goes missing, and the half-height anchor explains the uneven gap between the lines. I will keep the layout maths in millimetres (A4 210×297, `left`, `top`, the offsets from `x` and `y`) and stop changing the page unit. The printer's default unit is hundredths of an inch, so I add a small private converter and pass every coordinate through it. This is simpler than keeping a mixed Graphics state, and each call site shows where its millimetre value ends up.

The address lines become plain point draws at fixed offsets of 5 mm and 9 mm below `y`. Nothing clips them any more, but a very long address can now run past the label's right edge, which is a trade-off to watch. The name stays at `y + h - 10`, so on a short label it could touch the second address line. I still need to check that `SheetLayout` returns `w` and `h` in millimetres. A test through print preview should use long and short addresses and check three things: every line shows in full, the lines keep their spacing, and the grid stays centred.